When a SignalBind is destroyed, the reaction it registered on its signal asset stays registered. Later firings of that signal still call into the destroyed component. Destroying a bind should detach its reaction. Other binds on the same asset must keep reacting.

Today Start hangs an anonymous lambda, () => reaction?.Invoke(), on StartAsset through the AddListener extension. Nothing ever takes it off, and the lambda can't be removed anyway, because there is no reference to it to subtract. The empty OnReaction method suggests a named handler was intended. So I'll move the null-checked invoke into OnReaction and register that method group instead. Two method-group delegates on the same instance compare equal, so subtracting one on teardown removes the right entry. OnDestroy then removes it, guarded by a StartAsset null check.

SignalAssetExtend only has AddListener, so it also needs a RemoveListener. That method subtracts the action and drops the dictionary entry once nothing is left, so empty keys don't build up. The test should bind two components to one asset and destroy one. Firing the signal should then react exactly once. After the second is destroyed, the asset should no longer be a key in listeners.